FinancialReportService exposes GetBuyersBalanceAsync, and its sibling GetPartyBalancesAsync, as public members even though they are internal helpers for the report. This widens the surface other code can bind to. The file also carries a using directive it no longer needs. Tighten visibility and tidy the imports.

GetBuyersBalanceAsync works out customer outstanding as of a date. It is OpeningBalance plus sales, minus invoice receipts and advances, minus returns, with an exclusive end of asOf.Date plus one day. The method is public on a partial class that implements IFinancialReportService. Its sibling GetPartyBalancesAsync in another part of the class is public too. Neither seems meant for outside callers, so I make both private. If IFinancialReportService still declares either method, a private member can no longer satisfy it, so the interface needs a look. Making a member private also breaks any external caller, controller or test that uses it, and I need to search for those and send them through the service's public report methods.

The RetailPOS.Infrastructure.Data using is probably no longer needed here, since nothing in this part of the class seems to reference that namespace. If _db's type or anything else does need it, the build will say so. The balance logic itself stays as it is. Tests should check the public reports that use these balances, so that buyer balances as of a date stay correct, including entries dated late on asOf itself, and not call the private methods directly.